A bUnit test that expands the "Worked closely" duty panel is fragile. It grabs the panel once, clicks its header, and then re-queries the DOM with a selector that already assumes the panel is expanded. The result is that the test depends on stale element references and does not clearly state that clicking actually expands the panel. The test should re-read the current panel after the click, then assert directly that it is expanded and shows the specialist description.

Right now the test finds the duty panel with a `FindAll(".mud-expand-panel").Single(...)` lookup, keyed on the header text starting with "Worked closely". It checks that the class name lacks `mud-panel-expanded` and clicks the header on that same element. After the click it runs a second, different query restricted to `.mud-expand-panel.mud-panel-expanded`. So the expansion check is only implied: if the panel never expands, `Single` throws instead of producing a meaningful assertion failure. Holding an element across a render is also risky, because bUnit re-renders on the click and older references can go stale.

I'll replace the held variable with a local function, `Duty()`, that runs the same lookup each time it's called. Every use then sees the current markup. The before and after checks become symmetric: `DoesNotContain` before the click and `Contains` on `mud-panel-expanded` after it, followed by the text check for "As a specialist, my focus was on working one-on-one". The return type is `IElement`, so the file needs an `AngleSharp.Dom` import. The lookup still uses `Single`, so the test keeps guarding against the header text matching more than one panel.